A shortcut set to send automatically should, when tapped on the home screen, scan the feeder's pages through ScanJAJobsService without thumbnails and then move on to sending. When the shortcut has no destination, the send should ask for one. Today this path is not covered end to end, and it should work and stay working, since users depend on one-tap shortcuts.

The test class already drives a built host against a simulated scanner. It runs command scripts after FirstRun and inspects the printed screen. I want the same kind of test for the auto-send shortcut. It turns on autoSendSwitch in the shortcut's edit popup, goes back, opens the shortcut from grid_view, and picks the first scanner. The scanner is started with eSCL only and a two-page feeder, on a free loopback address with its own WSD and mDNS ports, and the host is pointed at those ports through its environment settings. The test then clicks allJobs, waits, and dumps the screen. Two things should hold: the screen after that point shows DestinationSettingsActivity, because the shortcut has no destination, and the scanner reports two delivered pages in total across its jobs.

Getting there probably needs fixes elsewhere. A fragment that is popped does not restart the fragment beneath it. That leaves DestinationSettingsActivity.mCallbacks pointing at a destroyed fragment, so on destroy the callbacks should be handed back to whatever now sits in fragmentContainer. Discovery's ShowScanProtocols should follow DiscoveredDevice's setting rather than keep a separate flag. The scanner has to be stopped in a finally block so a failing run leaves no ports held.